Saving an article in the LANVINEX article form fails when the article type, family or line button has no selection but its Tag holds an empty string instead of null. The conversion of the empty value to an integer throws, so the record cannot be saved. An empty selection should be stored as no value (null), exactly like an unset Tag, so that the save goes through.

Right now id_tipo_articulo, id_familia and id_linea are filled by checking whether Btnid_tipo_articulo.Tag, Btnid_familia.Tag and Btnid_linea.Tag are null. Any non-null Tag goes straight to System.Convert.ToInt32. The Tag probably gets set to an empty string somewhere, for example when a selection is cleared or the form is reset. In that case it passes the null check, and Convert.ToInt32 of an empty string throws a FormatException. The save then fails, and the nearby comment suggests a catch further down handles it, instead of the value simply being stored as no value.

I plan to test the string form instead: System.Convert.ToString(Tag).Length > 0. Convert.ToString of a null object returns an empty string, so this one check covers both null and empty, and both give a null Nullable<int>. It follows the pattern already used for Txtid_articulo, which converts by length. A Tag holding only whitespace or non-numeric text would still throw. I'm leaving that as is, since the lookup buttons probably only store numeric ids. A test should check that a null Tag, an empty-string Tag and a numeric Tag give null, null and the parsed integer for each of the three fields.